Saving the remarks criteria grid deletes the stored rows for the selected criteria right away, before the new rows are inserted. If any insert fails, the criteria is left partly or fully empty. The delete and the re-inserts should succeed or fail together.

Right now the save handler counts the non-blank grid rows and sizes queries to that count. It then calls db.execute_query on the delete for the selected criteria, with the name trimmed and quotes doubled. Only after that does it fill queries with the inserts, starting from index -1. Because the delete is already committed, a failed insert loses the old rows. I will put the delete into the same batch instead: size the array as count + 1, store the delete in queries[0], and start index at 0 so the inserts follow it. Whatever later runs that array then covers all of it. I still need to check that this call really wraps the whole array in one transaction.

If every grid row is blank, the batch holds only the delete, so the criteria is cleared, as it is today. A test should cover two things. A save whose insert fails must leave the earlier tr_criteria rows untouched. A normal save must replace the rows exactly, without duplicates.